The Tendering business-transaction source files carry many unused using directives. Some pull in namespaces from other layers, such as ContractsManagement service implementations, Marketplace service implementations and the Communication Dispatcher. This makes the real dependencies hard to see and ties these files to assemblies they do not need. Only the imports the code actually uses should remain, and the build must stay clean.

This file imports a broad set of namespaces: Communication Dispatcher contracts, generated ContractsManagement tendering transactions, two Tendering service-implementation namespaces, several Marketplace entity namespaces, and a batch of Fenlalio.CommonLibrary.Entities sub-namespaces (BaseEntities, BusinessTransactions, EntityMeta, Enums, Tagging). I believe none of their types are referenced in the body, which probably uses only ExternalIntegration and Tendering entities, the Community and Marketplace service contracts, Collections, Entities, Common, Documents, Exceptions and Services.Contracts. The sibling business-transaction files have similar leftover imports, so I am cleaning them the same way rather than one file alone.

I am deleting directives instead of switching on a file-wide suppression or an analyzer rule, because the goal is dependencies that are honest. The main risk is an extension method or attribute that resolves only through a namespace I drop. A plain rebuild shows whether any type or extension call stops resolving. A second check is whether the project references to the implementation assemblies can then go, but that needs its own look. No behaviour should change, so a compile and the existing tests are enough.